If a closed polyline is offset inwards by more than the shape can hold, some segments are left in the wrong place. For example, a triangle with corners (0,0), (10,0) and (0,10) offset by 6 should produce nothing, yet a stray line is left outside the triangle. When one offset piece segment crosses two source sides, both crossings need to cut that piece.

In the iSchnittTyp == 0 branch, the code walks clPolyLineAttrTemp. For each segment it writes that segment's endpoints into clVgl_L1.p1 and clVgl_L1.p2, then intersects it with clVgl_C1. That circle is centred on the crossing point clVgl_P1 and uses the offset radius. The trouble is that clVgl_L1 already holds the piece segment that the remaining source segments are tested against. Once the loop has run, clVgl_L1 holds the last temp segment instead of the piece. So when the same piece also crosses a second source side, that second test runs against the wrong line and misses the crossing. The part it should cut off survives, which is the stray line outside the triangle.

The fix is to give the inner loop its own LINE_2D, clVgl_L3, created once before the loop and reused for each temp segment. The intcircleln_ls call then uses that line, and clVgl_L1 is left alone. I could save and restore clVgl_L1 around the loop instead, but a separate local is simpler and easier to see. I should probably check whether anything after the loop depends on clVgl_L1 holding the last temp segment. Nothing visible here relies on that side effect. The test should offset the closed triangle inwards by 6 through Poly3D_Offset_EX. It should assert that the call returns true and that the result is empty, which shows both crossings are applied.